When the tutorial step ends, the coroutine shows the loading panel and is supposed to wait for the server's tutorial result. If that result takes longer than one frame, the success handling never runs and the step ends anyway. It should wait until the result actually arrives.

The coroutine shows the `LoadingPanel`, then checks `TSingleton<UserData>.GetInstance().LoginData.NewPlayerCourseRet` against `LoginProcessResult.Waiting` with an `if`. That yields at most one frame. If the response has not come back within that frame, the value is still Waiting, the later Success branch is skipped, and the tutorial step finishes as if it had failed. The existing comment already describes this flaw. The fix is to turn the `if` into a `while`, so the coroutine keeps yielding a frame at a time until the result leaves Waiting, and then the Success check sees the real outcome.

The catch is that there is no timeout. If the response never arrives and nothing else sets the field, the coroutine spins forever behind the loading panel. I should check whether the networking layer always moves the value to a non-Waiting state on error or disconnect. A test should hold the value at Waiting for several frames, then set it to Success, and confirm the Success branch runs.